The Orbis voice playback path has two small readability problems. The comment calls the required Orbis preference value "0", but the code compares it against the named setting OnRouteGuide. The pending voice list is also copied with a hand-written loop. Clean both up so the code reads clearly, without changing how warnings behave.

When an Orbis event arrives and the device isn't temporarily muted, the code first checks that MFUserPreferenceModel.Instance.Orbis equals (int)MFSettingsOrbisAlert.OnRouteGuide. It then enables ducking, builds restOrbisVoiceTypes by creating an empty list and adding each entry of args.OrbisVoiceList in a foreach, and calls PlayNextOrbisVoiceIfNeeded. The comment above the check still talks about the raw value 0. That makes the reader work out what OnRouteGuide maps to. It will also go stale if the enum values ever shift. I'll describe the condition by the enum name, since that is what the code actually tests.

For the copy, I'll use the List constructor that takes an enumerable. It builds a fresh, independent list in the same order, just like the loop. That matters because PlayNextOrbisVoiceIfNeeded probably consumes entries from restOrbisVoiceTypes, so the list must not alias args.OrbisVoiceList. One edge case: if OrbisVoiceList can be null, both versions throw. That is worth a look, but it isn't changed here. A test should check that every voice in a multi-voice event plays in order, and that a non-OnRouteGuide setting still discards the queue.